The SHA-1 hash that FIBUExport produces for a file comes out in upper-case hex. Standard tools such as sha1sum write lower-case hex, so a direct string comparison with such a checksum fails even when the file is identical. The hash should be lower-case so the values match.

GetSHA1Hash opens the file, runs SHA1.ComputeHash over the stream, and passes the bytes to BitConverter.ToString. That method produces upper-case pairs separated by dashes. The code strips the dashes but keeps the upper case, and the doc comment says upper-case too. Any comparison against a sha1sum-style value therefore fails unless the caller ignores case. The simplest fix is to add ToLowerInvariant after the dash removal and update the summary. I could build the string by hand with a lower-case "x2" format per byte instead, but that is more code for the same result. I use the invariant culture so the output does not depend on the locale.

Callers that compare this result, or that stored older upper-case hashes, probably still need checking, since an ordinal comparison would now fail against old values. A test should hash a known file and assert the exact lower-case hex string.